The camera ray-casting helpers contain redundant float casts on `resolution`, such as `1f / (float)resolution`. The left operand is already a float, so these casts add nothing. They clutter the spacing math in `GetRays` and in the half-spacing calculations of the cast methods, and the IDE flags them. I want these expressions tidied so they read cleanly. Every computed value must stay exactly the same, because callers depend on the current ray layout.

Right now `GetRays` computes `sideSpacing` as `1f / (float)resolution * 0.5f`, and it builds viewport coordinates from `(float)i / (float)resolution + sideSpacing`. The cast method with the comment about half a grid cell, and `CastAll`, both compute `sideSpacingHalf` as `1f / (float)resolution * 0.5f * sizeScale`. In each case the numerator is already a float, either the literal `1f` or `(float)i` / `(float)j`. C# therefore promotes the int `resolution` to float on its own, and the explicit cast on the divisor is redundant. The fix is to drop only the divisor casts. I keep the casts on `i` and `j`, because removing those would turn the division into integer division and collapse every coordinate to zero plus spacing. That is the one trap here. I leave the spacing variable names and the `scaleViewportAxis` calls alone.

Operator precedence does not change. The division still binds before the multiplication by `0.5f` and `sizeScale`, so the results are bit-identical. No other code needs to change. A good check is a test that compares the ray origins and directions from `GetRays` against expected viewport points, for example for resolution 4 with scale 1. The test should also cover an odd resolution such as 3 and a non-unit `sizeScale`, so that any accidental slip into integer division shows up.